The ImportRecord class is hard to read in places. The year-text methods compare against a bare -2147483648 literal. The file-loading loop uses a cryptic variable called trans. The line-parsing loop names its record "s". Please make these spots self-explanatory for whoever maintains the import code next, without changing any behaviour.

StartYearText and EndYearText treat a year of -2147483648 as "no value" and return StringTable.LookupString(1125037600) for it. That number is exactly the smallest 32-bit int, so writing int.MinValue says the same thing and makes the sentinel's meaning obvious. It doesn't change the comparison at all. I'm not introducing a named sentinel constant here. Whatever assigns that value to startYear or endYear elsewhere would probably need the same treatment, and that part still needs a look.

In the loader, trans holds how many bytes to read from the current offset. It is set to 512, or to size minus index when fewer than 512 bytes remain. It is then passed to memory.ReadFile and added to index. Renaming it chunkSize matches the existing comment about 512-byte chunks. In the parsing loop, renaming s to record reads naturally next to result.Add. These are local renames only, and no public surface or caller changes. The main risk is missing an occurrence of a renamed variable, which the compiler would catch. Tests on year text for the unset case and on loading files whose size is not a multiple of 512 should still pass unchanged. That is what the tests should confirm.